The program needs a real startup that launches each part, keeps melsaTor in the notification area, and offers Settings and Exit there. Settings must bring the main window back from the tray. The box-connected flag the busylight manager reads also needs to match its new name.

The busylight manager adds the daldebexBOX source to its source dictionary, and the extra priority entry, only when BLPropertyBase.KaundoBoxConnected is true. That property is being renamed to PrineniaBoxConnected on the property base. So both checks here have to read the new name, or this file stops compiling. The condition itself stays the same. The entries that follow it, BusylightSource.bls_kuandobox and the priority added inside the block, are left alone.

The new App startup builds a NotifyIcon with a Settings entry that calls BusylightManager.ShowProgram. That method is private static and already dispatches the show onto the UI thread, so I only widen it to internal and don't copy its logic into App. There are other ways in, such as a public wrapper or an event, but they would add surface for no gain because App sits in the same assembly. A test should check two things: Settings from the tray brings the window back after it was closed, and daldebexBOX appears only when the box flag is true.